The widget and node kind descriptors, such as the Upload widget's Kind and its InputFilenameScopeEntry, are each written as one closed class declaration. That means any extra members for them have to go into these already long files. We want these nested kinds and scope entries to be open to extension from other source files while keeping their current behaviour. We also want to drop the many using directives these files no longer need, because the clutter hides the real dependencies. Tag names, display names, help ids and properties must stay exactly as they are.

Right now the Upload widget's descriptor is a nested `public sealed class Kind` deriving from `AbstractTopLevelWidgetWithParentEditRecordKind<Kind>`. It returns "WebWidgets.InputFilename" as its tag name and "Upload" as its display name. Its scope entry, `InputFilenameScopeEntry`, is likewise one non-partial declaration. Because the classes are closed, the only place to add members is this file. The same pattern repeats in ListRecords, ReferenceEmailWebBlockInstance, ReferenceActivityOutput and SimpleQuery.

The smallest fix is to mark these nested classes `partial`. I keep `sealed` and the existing accessibility, so nothing outside can tell the difference. I could instead move members into a base class or an extension-method helper. I don't want that: it changes the type hierarchy, and extension methods cannot override virtual members such as `TagName` or `Icon`. Marking the class partial keeps the type identity and lets a second file add overrides or fields directly.

C# only allows a nested type to be split if its enclosing type is also partial. The `SMSWidgets` and `WebWidgets` wrappers already are. For the Upload widget, I still need to confirm that the containing `InputFilename` and its outer class are declared partial. Any other part of these classes must not declare a conflicting access modifier or base type.

At the same time I am removing using directives that nothing here references. In this file those are the validation, scope and serialization-command namespaces, plus `ExpressionParser`, `FlowElements` and `Tracking`. The alias usings such as `Nodes`, `JavascriptActions` and the WebWidget aliases stay. Removing a using can silently change how an extension method or an ambiguous type name resolves, so the real check is a clean build of the whole solution. A "quick look" at each file is not enough.

As for tests, behaviour should not change at all. A useful test pins the kind metadata: for the Upload kind, the tag name "WebWidgets.InputFilename" and the display name "Upload" are unchanged, and instances still get an `InputFilenameScopeEntry` as their scope.